In the Nommie offer screen, pressing the video option when an ad is available does nothing: no reward video plays and the offer can't be claimed that way. The video path should play a reward video and give the reward only once the video is watched to the end.

Right now the video handler in Screen_NommieOffer only deals with the no-ad case. It shows the no-ad popup and returns. When an ad could be shown, it falls through and ends without doing anything, so no video starts and RewardPlayer is never reached. The reward can only come from gems or the no-ad claim, as the doc comment on RewardPlayer says. I'll call ProjectAdFacade._pInstance.ShowRewardVideo with the same placement and location constants the other screens use. Its callback should call RewardPlayer(true) only when rewarded is true. This matches the callbacks being added to the daily reward and nature's gift screens.

From what I can see, this method sets no interactable lock. So a video closed early just needs to do nothing, and the player can press again. RewardPlayer's _awarded guard still keeps the reward to one payout per show, even if the callback fires after a gem purchase. I'll update that doc comment to list the watched video as a trigger. A test should check that no reward is given after a closed video, that the player can start the video again, and that exactly one reward is given after a full watch.